The block extraction and align-to-grid logic no longer builds. Its calls to the line-drawing helper and to the activity status feed pass named arguments that those helpers no longer accept, and the file imports a session namespace that it no longer needs. The calls should be brought in line with the helpers as they now stand. Drawing should behave as before: aligned copies go to "ATG-"-prefixed layers, and block lines go to the block's own layer. Status messages should keep flowing to the user during deletion, drawing and error reporting.

The align-to-grid path draws the aligned copies with DrawHelper.DrawLinesFromLineInfos. It passes a null layer id and the atgprefix, so that originals on "Walls" get copies on "ATG-Walls". The block path calls the same helper with blockInfo.layerId and a null prefix. Both calls name the prefix argument layerNamePrefixOverride, and the align-to-grid call also names its layer id layerIdOverride. Status messages go through ActivityHub.Instance.UpdateStatus with overwrite: true and done: false. This happens in the deletion steps, when drawing to the uniform grid, and in the catch block that builds the "Acad Tools: " error text. These names no longer match the helpers' parameters, which is probably from a rename elsewhere, so the named calls fail to compile.

The fix is to rename the arguments at each call site: layerId and layerPrefix for the drawing helper, and uppercase and endbreak for UpdateStatus. The values stay as they are. I keep the calls named rather than switching to positional arguments. The drawing call mixes a positional layer id with a named prefix, and the names make the null meanings readable at the call site. Named booleans are also much clearer than a bare true, false. I could add overloads to keep the old names working, but that would leave two spellings of the same call, and only callers need to change.

The names are not the whole story for UpdateStatus. "uppercase" and "endbreak" do not obviously mean the same things as "overwrite" and "done". Before settling the values, I need to check what the parameters now do. The goal is that each status message still shows as a running step and not a finished one. I am keeping true and false in the same slots on the assumption that they mean the same as before, and I still need to confirm that. Some other new code calls UpdateStatus(message, true) with a positional second argument. Those calls already depend on parameter order and are not affected by the naming.

The using for the session models namespace probably has nothing left in this file that depends on it. I need to confirm that the file still compiles without it. The behaviour on failure must not shift. The block drawing routine still catches exceptions, reports them, and returns an empty array, so the caller deletes no blocks even if some lines were drawn. The align-to-grid flow still deletes originals and empty layers only when PreserveOgTraced is off.

A test should first pin down that the project builds. After an align-to-grid run with PreserveOgTraced off, the copies should sit on "ATG-"-prefixed layers and the originals and their emptied layers should be gone. A block extraction should draw each block's lines on blockInfo.layerId with no prefix, with lines ordered by LayerByMText first. A forced failure during drawing should yield the error status text and an empty result.